MS spectrum peaks get their default label, Centroid, from two places in this file: the definitions just above, and a separate partial MsPeak with its own nested PeakAttributeDefs. The default should be defined once, so the two can never disagree or clash with other parts of MsPeak.

Right now this file sets the default peak label to ResultAttribute.Centroid in the definitions that come just before the partial MsPeak class. It then opens a partial MsPeak class and nests a PeakAttributeDefs class inside it, only to set the same DefaultLabel value again. That is two copies of one constant, and nothing keeps them in step. If MsPeak is probably declared in another file as well, a nested PeakAttributeDefs with the same name there would collide at compile time. I would rather delete this partial block entirely than keep it and make the other copy point at it. The surviving definition already sits beside the other label settings, which is where it belongs.

Before deleting, I need to look for references to MsPeak.PeakAttributeDefs.DefaultLabel and move them to the remaining definition. I also need to confirm that deleting this partial does not leave MsPeak undefined for anything that expects it. A test should confirm that the project builds and that the default label for MS peaks is still Centroid.